The helper project directory is being renamed from "002_norlateciKeyHelper" to "norlatec.iKeyHelper". The UI update test still reads App.config from the old folder, so it breaks once the rename lands. It needs to follow the new location so the update-flow test keeps running.

The test builds a config file for HelperDriver.exe. It reads the helper's App.config through Ui.Repo, replaces the hard-coded update base address with the stub server's Url, and writes the result next to the driver. That keeps the driver talking to the local server. The path it reads from is still "002_norlateciKeyHelper", the folder name before the rename. After the rename that file no longer exists, and File.ReadAllText would throw before the process even starts. The least risky fix is to point Ui.Repo at the new directory name. I keep the rest of the substitution logic as it is.

Other references probably need the same update: the solution file, project references, the HelperDriver project that links the helper, and any build or CI scripts that name the old folder. I'll search the repository for "002_norlatec" to find them. The test itself should still show that the driver picks up the server Url from the copied config and runs the update flow.